When a user closes the first-start account wizard for the training (demo) account with ✕ instead of finishing it, abandoning the wizard deletes that account's folder, and with it the training account's shipped data (HD). Closing should create no account and leave the shipped data in place, so that a later attempt still has the training data to work with.

The abandon path in the wizard deletes the folder named by Dzsbzhh under the default group directory whenever that folder exists. For the demo account, that folder also holds the shipped HD data, so the fix there is to skip the deletion when Dzsbzhh equals AccountReader.DemoAccountDzbszhh. That matches what AccountReader.DeleteAccount does, per the note I am adding beside it. I also want a form test that pins this down. CreateDemoAccount in the test currently drives the modal FormAccount with a timer that always clicks "buttonCreate" then "buttonNext", whichever is visible and enabled. So right now it can only finish the wizard, never close it.

I will give CreateDemoAccount a params list of button names. When none are given, it falls back to the create/next pair, so existing callers behave the same. In the demo-account test, after removing any old demo account from AccountDao, I first drive the wizard with "stateButtonClose". The test asserts that no account comes back and that the HD directory under GetDemoAccountDataDirectory() still exists. Only after that does the normal creation run. Doing the close case first means the later successful creation cannot mask a deleted folder. I still need to check that the close control is really named "stateButtonClose" and can be found through Controls.Find.